The game engine checks the current stage mode against bare integers: 12 for the pig modes, 6 for the mode where trapped fruits move, and other numbers in the per-mode switch elsewhere. These magic numbers say nothing about which mode is meant. They are easy to mistype, and they make any later change to the mode numbering risky. The pig and trapped-fruit checks should refer to stage modes by meaningful names, as the rest of the engine is moving to, while behaving exactly as they do today.

Right now the pig helpers compare StageManager.GetInstance().StageMode against the literal 12 and also fall back to IsGatherPig(). These are the method that returns false outside pig modes, DestoryAllPigs, and CheckPigDuplicate. The fruit-movement update returns early unless StageMode equals 6. The only place the meaning is recorded is the comments. Elsewhere in the engine the mode switch is being rewritten to use named constants on StageManager, such as STAGE_MODE_MUD_CLEAR and STAGE_MODE_GATHER. So I will do the same here and use STAGE_MODE_PIG for 12 and STAGE_MODE_RESCUE for 6. I want the constants on StageManager rather than a local copy in this partial class, so that every GameEngine part and StageManager share one definition. An enum would be cleaner, but StageMode is an int and the switch uses case labels, so const ints fit without touching the property type.

The key point is that nothing should change in behaviour. STAGE_MODE_PIG must be exactly 12 and STAGE_MODE_RESCUE exactly 6, and I need to check their declarations in StageManager. The IsGatherPig() part of each condition stays as it is. Any other literal-mode comparisons in the project should probably be swept in the same way. A simple test should show that the constants hold their old values, and that pig cleanup and fruit movement still trigger only in the same modes as before.